The scene set-up in the Host class builds each scene object by hand: it creates a GameObject, deactivates it, adds one or two components and then lists it again for activation. This runs to eight near-identical blocks. The repetition makes the method long and easy to get wrong. Adding an object means editing two places, and one slip leaves an object inactive or adds the wrong script. I want the set-up to be short and uniform. Each object should be declared once with its name and scripts, and the behaviour should stay the same: everything stays inactive until the whole scene exists, then everything is activated.

Right now the scene set-up follows one pattern eight times. It makes a new GameObject with a name, calls SetActive(false), and adds components one by one. SoundManager and SceneLoader also get fields set after their component is added. At the end a hand-written array of the local variables is walked and each object is activated. The ordering matters. Every object stays inactive while the others are built, so no Awake or OnEnable runs against a half-built scene. The activation order is sound, loader, camera, player, trampoline, game, platform, ui.

The need is plain duplication. Each object costs a declaration plus an entry in the activation array, and those two can drift apart. I plan a small static helper that takes a name and a params array of Types. It creates the object, deactivates it, adds each script through the Type overload of AddComponent and returns it. Most objects then shrink to a single expression, and they can sit straight in the array that is iterated for activation, so declaring an object and activating it are one step. I considered a generic helper, but one or two type parameters would need several overloads. The params Type[] form covers any number of scripts with one method. This probably needs a using for System if the file lacks one.

SoundManager and SceneLoader still need configuring after creation, so they stay as named locals. For those I use GetComponent to reach the component before setting SoundSources, MusicSources and scenes. The Source helper takes the sound object as its parent, which keeps working because the object already exists by then. I need the activation order to match the present one, including _UnityHandler coming before AllUIManger. If any Awake/OnEnable depends on that sequence, reordering would change behaviour, so I keep it.

One edge case is that AddComponent(Type) for Camera behaves the same as the generic form, and the component order inside each object stays as it is now (Camera then CameraLookAt, GameManger then SceneChangeHelper, and so on). Any RequireComponent attributes still resolve the same way. The GameObject names also stay the same, including the unusual spellings "GameManger" and "AllUIManger". Other code may look those up by name, and that still needs a look before anyone is tempted to correct them.

A test should check that after set-up each named object exists, is active, and carries exactly the expected components. SoundManager's source lists should be filled from Sounds and Musics, and SceneLoader's scenes array with GameParameter.SCENE_COUNT entries. Ideally it also asserts that no component's enable callback ran before all objects were created.